Completing a rewarded video leaves its reward flag set, so a later completion can grant a reward the player never chose. Each completion should clear every reward flag. Once it does, EachWatchMarksOnlyItsReward reads the flags after the fact and sees them all false. The test still needs to prove that each Watch call marks exactly its own reward, as seen at the moment the video completes.

Today RewardedComplete runs the branch for whichever flag is set but never resets the flags. The test only works because of this. It calls each Watch method in turn, then builds its bool array of RobotTransformation.transformationbool, Hulk_rewarded_video.hulkrewardedbool and the rest, and asserts that only index i is true. When RewardedComplete starts resetting all eight flags to false at its end, that after-the-fact read can no longer tell which reward was chosen. Dropping the check would weaken the test, so I would rather keep it and read the flags earlier.

The natural point is ConsoliAds.onRewardedVideoAdCompletedEvent. I subscribe a handler before Play(1) that snapshots all eight flags into an array, and the loop asserts against the latest snapshot. This relies on my handler running before the game's completion handler clears the flags. I subscribe before the scene starts, so mine probably runs first, but the order is worth confirming. If a Watch call never fires completion, the array is either null or the previous iteration's snapshot. Both make the assertion fail, which is what I want. The handler is never unsubscribed, so leakage into other tests needs a look. The test should pin down that each completion sees exactly one flag, the one its Watch method set.